The WinMain entry helper takes its instance handles as pointers to an unclear HINSTANCE__ struct type from the PICSTEPVCExample namespace. That ties the signature to an odd native-style type. The instance handles should be plain managed handle values so the sample compiles and reads like ordinary C#.

Today Main calls WinMain with null for both hInstance and hPrevInstance. WinMain declares those parameters as PICSTEPVCExample.HINSTANCE__* pointers. That type's purpose is unclear, and it only exists to mimic a Win32 signature. Nothing in the visible body needs a typed struct pointer for the instances. An IntPtr is the normal managed way to carry an opaque handle, so I'm switching both parameters to IntPtr. Main then passes IntPtr.Zero instead of null, since IntPtr is a value type and null no longer fits.

I'm leaving lpCmdLine as sbyte* and nCmdShow as int. The method stays unsafe because of lpCmdLine and because NmcInit still takes an sbyte*. The HINSTANCE__ type itself probably has no other users once this changes. Whether it can be deleted, and whether other callers of WinMain exist, still needs a check. A build plus a smoke run showing the form still starts under STA is enough to confirm nothing else relied on the old pointer type.